The GUI scripts are full of casts that do nothing: int-to-float casts before multiplying by float literals, a float temporary with an unclear name in the typewriter text code, and a layer index wrapped in LayerMask only to be stored as an int. They make simple arithmetic harder to read. The cleanup should leave every computed value and on-screen behaviour exactly as it is.

In GUIItem the typewriter effect multiplies m_textTypeTimer by m_typeSpeed into a float oddly named sillytime and only then truncates it to char_count. I can truncate the product directly. SetTexture casts texture.width and texture.height to float for the Vector3, but C# already converts int to float implicitly there. SetLayer turns NameToLayer's int into a LayerMask and then assigns that to gameObject.layer, which is an int, so the round trip adds nothing. I'll keep the value as a plain int. The related GUI scripts have the same pattern and get the same treatment: Screen sizes, TimeSpan parts, button sizes and gauge lengths are cast to float before being combined with float literals or float fields.

What I have to watch is that every expression stays floating-point. Each one still has a float operand, such as 0.15f, 60f, 90f or 2f, so no integer division appears. The torpedo tube comparison drops an (int) cast, and that compiles and leaves the comparison unchanged if SubWeapons.Instance.m_activeTorpedoTube is already an int. That probably holds, but I still need to check it. Tests should confirm that char_count, the texture scale, the assigned layer, the button sizes and the lighting hour come out the same as before.